Typing a length that contains a malformed number, such as "1.2.5"" in an inches field or "1.5." in a feet field while entering it key by key, currently throws from the length parser instead of being refused. Any text that is not a valid number should be rejected the same way other bad input is: the validation reports failure and the value read is zero. The user should never crash the form mid-typing.

The feet/inches parser splits the input into a whole part and a decimal or fraction part. It then converts those strings with double.Parse. It only checks that a part is non-empty, and for fractions that the denominator parses to something non-zero. A part like "1.2" with an extra separator, or "1.5" followed by a stray separator, gets past the character-level splitting. Then double.Parse throws a FormatException, so ValidateInput throws instead of returning false. This happens in the two places where wholeNumberPart is turned into wholeNumberValue, and in the fraction helper where decimalpart, denominator and wholeNum are parsed.

I'll switch each of these to double.TryParse and return false with value = 0 as soon as any non-empty part fails. I could wrap the whole method in a try/catch, but that would hide other faults. It would also keep exceptions on a path that runs on every keystroke. In the fraction helper I parse numerator and denominator once into locals. Then I divide only when the denominator is non-zero, which keeps the old divide-by-zero guard. When either fraction part is empty, top and bottom stay 0 and dec stays 0, as before. Tests should cover "1.2.5"" in inches and "1.5." in feet, both refused with 0. The existing feet cases should still pass.